Plant maintenance event handlers, and similar ones for pick orders, pick receipts and schedules, reach bean methods through awkward casts. Some go through the base bean class to call LoadFromForm, LoadToForm or LoadToFormAfterLoad. Others cast a meter reading to IMeterReading and then again to the concrete MeterReading class. These casts clutter the code and hide which type actually provides each method. Behaviour should stay exactly the same, with calls made directly on the document objects and no pointless intermediate cast.

In the meter reading handler, meterReading is cast to IMeterReading and the result is then `as`-cast to API.Documents.PlantMaintenance.MeterReading.MeterReading. That happens before calling LoadMeterReadingData, which occurs twice, and before SaveMeterData and CloseCheckPoint after the reading is re-read by key. The interface step does nothing. An `as` cast to the concrete class works the same whether it starts from the variable's own type or from IMeterReading. If the object is not that class, both forms produce null and the call fails in the same way. Dropping the inner cast changes no outcome, including the Add() == 0 check, the GetByKey re-read, and the order of SaveMeterData before CloseCheckPoint.

The wider cleanup is the casts to UIUDOBean in the other handlers. Calling LoadFromForm and the related methods directly on IMaintainableItem, IPickReceipt, ISchedule, the pick order and the maintenance order bean probably depends on those interfaces, or a shared base interface, exposing the methods. I still need to check that this holds in the API project for every document type touched. Otherwise the direct calls will not compile. I keep the concrete MeterReading cast here on purpose. LoadMeterReadingData, SaveMeterData and CloseCheckPoint are reached through that class, and moving them onto IMeterReading is a separate decision I am not making now.

Nothing here should change at runtime, so the main check is that the solution builds and that the same methods are dispatched. A test worth pinning down covers the correction path. When Add returns 0 and the reading is also updated, the item's effective meter update and the form opening still follow. When Add returns anything else, the dictionary entry keeps its changed code and remarks and the item form is left untouched.